The control-command list presenters for power supplies, main boards, access doors and access zones are built on a base class that takes four generic arguments: the view, the entity, and the add and edit presenter interfaces. They also override row-oriented hooks such as GetRows, GetRow, DeleteRow and FillView. The shared base for these presenters is being reshaped around entities and explicit add/edit presenter creation. These presenters need to follow that new shape so they keep compiling and keep showing, adding, editing and removing assigned control commands as they do now.

Right now the power supply presenter derives from ControlCommandAssignedListViewPresenter with four type arguments. The add and edit presenter interfaces are passed generically, so the base probably creates them on its own. The subclass overrides GetRows, which returns an IList, and GetRow and DeleteRow. It fetches its proxy service with GetService<IPowerSupplyProxyService>(). In FillView it reads the base's Rows collection and calls ToArray on it before handing it to ListView.FillControls. The main board, access door and access zone presenters have the same structure.

The base class is moving to an entity-centred contract. It has two type parameters, and its hooks are GetEntities (returning IEnumerable), GetEntity and DeleteEntity. The base no longer knows the add and edit presenter types. Instead, subclasses supply them through CreateAddViewPresenter and CreateEditViewPresenter, which return IAddViewPresenter and IEditViewPresenter from Dratara.Application.Presenters.StandardView.Core. That namespace needs a new using. FillControls now receives the entity array directly, so the subclass stops reaching into Rows.

Passing the presenter types as generic arguments is the pattern the code already suggests. I am dropping it because explicit factory methods let each presenter control the run parameters: null for add, and id.ToString() for edit, passed to PresenterManager.CreatePresenterInstance. It also keeps the base's generic signature small. Data access moves to this.DataService<IPowerSupplyProxyService>(), following the new convention. The service calls stay the same: GetPowerSupplyControlCommands(MasterId), GetPowerSupplyControlCommandById, and RemoveAssignedPowerSupplyControlCommand, which is called with the parent looked up through entity.PowerSupplyID.

Every sibling presenter needs the same edits, or it will not compile against the reshaped base. The System.Linq using may now be unused here. I'll leave it unless nothing else needs it. Some edge cases are worth checking. GetEntities returning IEnumerable means the base must materialise the entities once before calling FillControls. The edit presenter must parse the id string it receives. The SystemObjectCode for power supply stays PowerSupplyControlCommand while the others use ControlCommand, and that should not be touched. Tests should pin three things. Adding opens the power-supply add presenter with a null parameter. Editing passes the selected id as a string. Deleting removes the command from the owning power supply, and after each of these the list refills with the entities the service returns.